The Bookmarks view model does not fit cleanly into the undo system, and its file carries a reference to a resources namespace that probably no longer resolves or is not used. Bookmark edits should be recorded as undoable, and the file should build without stale references.

BookmarkViewModel derives from NotificationObject and implements only IBookmarkViewModel, though the file already imports MonitoredUndo. MonitoredUndo finds the undo root for a change through ISupportsUndo, so without that interface the library probably cannot tie bookmark changes to a document's undo stack. I will add ISupportsUndo to the class declaration rather than build a separate undo wrapper. The interface expects GetUndoRoot, so I need to check whether the class already has a matching method or needs one. That method should return the same root the other panels use. Otherwise undo and redo would split across stacks.

The using for GarsaNex.LanteTro.PDF.Resources probably no longer resolves or is not used here, so I will drop it. I still need to check that nothing in the file needs a name from it. A test should confirm that a bookmark edit made through the view model can be undone and redone on the document's undo root.